In the product autocompletion, a product can only be looked up and shown by its name. The new production order screens need a second product field where users type a product code (article), see the code beside the name in the suggestions, and get the code in the field after choosing.

ProductCompletionModel currently relies on the base completion model for both the text it matches and lists for each item and the text it shows for a picked value. It has no way to switch to the code. I don't want a separate model class, because sort orders and hard filters already live on ProductCompletionModel. So I'll add a ByArticle switch to it. GetItemText returns Num, two spaces, then NameLocal, so matching works on the code and users still see the name. GetDisplayText returns just Num. A factory method can then build the article variant by taking the production-order model, which filters out services, and setting the switch.

For edge cases: GetDisplayText may get null or a non-Product value, so it falls back to the base when the switch is off or the cast fails. GetItemText casts directly, which probably holds because every item is a Product. Tests should pin down both texts with the switch on and off, plus the fallback for null.